The window-driving tests repeat the same boilerplate. Every test starts with `var w = Steps.W`, qualifies each model call with `MainWindow.DM`, `MainWindow.All` or `MainWindow.Dir`, and writes its own way to find a settings dialog by caption, fill its fields and press OK. The Makai test looks rows up through the AutoForm tests' helpers, and the Armada test has a private `Type` that writes a hidden field by reflection. I want the window's helpers usable directly in tests, and one shared way to fill a dialog by its field labels, so new tests stay short and consistent.

Today each fact in this file opens with `var w = Steps.W` and threads `w` through every `Command`, `Wait`, `Until`, `Do` and `Log` call. Model access goes through `MainWindow.DM`, and control lookup goes through `MainWindow.All`. The Makai test shows the worst case. It posts `connecttomakai` to the form and polls `Application.OpenForms` for a visible `AutoForm` titled "Connect to Makai". It then picks editors out of `Tests.SelroNorUi.AutoFormTests.Rows(form)` by label, sets IP and Port, and clicks the OK button it finds with `All`. The Armada test does the same job differently: its local `Type` finds the form, sets a field named "s" on `Steps.Host(form)` by reflection, and clicks OK. The MonitorTests file repeats the `Steps.W` and `MainWindow.DM` pattern in its helpers.

The root of the noise is that the window helpers live as instance members reached through a static accessor, and the static ones sit behind the `MainWindow.` prefix. My plan is to switch these files from `using Tests.NaviModelProgram` to `using static Tests.NaviModelProgram.MainWindow`. Then `W`, `DM`, `All` and `Dir` read as plain names, and the local `w` variables disappear. For dialogs I'll give the window two helpers. `W.Settings(caption)` waits for the visible AutoForm with that caption. `W.Fill(caption, (label, value)...)` finds that form, sets each labelled field and presses OK. This is better than lifting `Type` into `Steps`, because the Armada helper works on one unnamed field by reflection and cannot handle a form with two fields. The Makai approach has two problems of its own: it reaches into another test class for `Rows`, and it needs the caller to find OK.

Using `Fill` for Armada means it has to work on the single-field input dialogs that `Type` used to write through the host's "s" field. Their labels are "Enter IP" and "Enter SQL". I still need to look at how those dialogs lay out their rows, so that setting the editor's text actually reaches the value that OK reads. If it doesn't, `Fill` must fall back to the host the way `Type` did.

Order matters in the Makai test. The TCP radio button has to be checked before `Fill` clicks OK, so it stays a separate `W.Do` on the form that `W.Settings` returns. `Fill` must also wait for the form itself, because after a `BeginInvoke` or a context click the dialog may not be open yet.

`using static` imports only `MainWindow`'s static members, not the `Tests.NaviModelProgram` namespace. Any other type from that namespace that these files use would stop resolving, and I need to check for that. Static members brought in this way can also collide with the test classes' own helpers, such as `Host`, `Manager` and `Monitor` in MonitorTests. I need to check those too, though the class's own members should win. `Steps.Read` and `Steps.Peer` stay as they are. The new JobsD4 `Steps` reaches the window through `MainWindow.Instance`, so `W` should refer to that same window. Other test files that still use the old accessor need the same conversion.

The tests here are the check, and none of their assertions change. The TCP server test must still log each received line. The Makai cable must end with 3 points and depths of 210, 120 and 0. The serial reader must report "Inappropriate ioctl for device". The scene server must show Barge and Tug. Armada must show the subsystem rows, and show none for the refused statement. If `Fill` sets the wrong field or clicks OK too early, the Makai and Armada waits time out, so those two facts pin the new helpers down.